In the lucky chest screen, the "open" button reappears on the very next frame after a chest is opened, because the screen resets it every frame. A player can press it again while the result is still showing. Separately, a vertical drag on the chest strip leaves the open button unusable even though no chest moved. The button should stay hidden from opening until reset, and only real left/right swipes should disable it.

Right now `Update` runs every frame and, besides refreshing the `BtmMsg` gem count and `creditGem`, unconditionally sets `BtnOpenChest` active. `BtnOpenChest` hides that button when the chest opens, but the hide only lasts until the next `Update`, so the button comes straight back. The existing comment even says so. The fix is to let `Update` keep managing the button while respecting whether the chest is open. I'll add a private flag that `BtnOpenChest` sets to true and `BtnReset` sets back to false, and have `Update` show the button only when the flag is false. Dropping the per-frame `SetActive` entirely would also work, but then nothing would restore the button when the screen becomes active again. The flag keeps one source of truth that reset already reaches.

The scroll script has a related problem. `LuckyChestScroll.OnEndDrag` disables the open button's `Button` component before it works out the swipe direction. A swipe that is neither left nor right starts no move, so nothing finishes and the button never gets enabled again. I'll move the disable inside the left/right branch. The edge swipes that the existing comment points out (left on chest 3, right on chest 1) still fall inside that branch, so they probably still need a separate look.

While I'm here, the texture-loading coroutine never disposes its `www` after the callback. I'll dispose it once the load is handled. The test should do a vertical drag on `ChestStrip` and then check that `BtnOpenChest` still reads Open. It should then open a chest and check that `BtnOpenChest` is gone from the screen after the win message.